Right now the resources collection gets built but never filled: startup has no means to read the shared XAML resource dictionaries from the resources folder, and callers cannot index the collection. The screens need these dictionaries for their styles and templates. Each dictionary must keep a fixed slot number even when its file is absent.

Today this class offers Get(nIndex, ...), which hands back m_pResDicCollections[nIndex], and a Dispose. Nothing in it reads dictionaries from disk. The new startup code creates CGridMgr.resources and then has to call a load method with WPFHelperSetting.xamlResPath, so the class needs a method that takes a folder path and fills the collection. I'll build the file names by joining the path straight onto "Resource" plus the index plus ".xaml", since startup already puts a trailing separator on the path. The indexes run from 0 up to a fixed count of 15. Grids refer to dictionaries by number, so a file that doesn't exist has to leave an empty ResourceDictionary in its slot. Skipping it would shift every later index. When I parse, I'll set the ParserContext BaseUri to xamlPath so that relative references inside the dictionaries resolve. Each call also replaces the whole collection, which means a second load won't add on top of the first. An indexer that forwards to Get(nIndex, true) gives callers the plain this[i] form. It's still worth checking what that second argument actually does.

One test should load a folder that has only a few ResourceN.xaml files. It should confirm the collection holds 15 dictionaries and that the missing ones come back empty at their own index. A second test should check that a dictionary with a relative reference loads correctly against the base URI. A malformed file will throw from WPFObjectCreator.CreateFromFile. Nothing catches that, so a bad file stops startup instead of being silently replaced by an empty dictionary.